The sync client has no way to fetch a whole table from the central Pantheon database limited to chosen columns. We need a call that returns every row of a named table (for example tHE_SetSubj) carrying only the requested columns, so small lookup tables can be mirrored without pulling everything.

Judging from the existing integration tests, the client can write rows and read back key changes and deletes, but I have nothing that reads a full table on demand. I plan to add GetTableAsync, taking a table name and a list of column names and returning a DataTable. The test suite already seeds subjects W1 and W2 in tHE_SetSubj, so that table makes a good fixture.

The result must contain exactly the requested columns. The database may return the names in a different case, so I compare them case-insensitively. It must also contain every row and no others. The table and column names are going to be placed into the query text, so they probably need validating or quoting instead of being concatenated as they come. The test should check the column list in order and the sorted acSubject values, which are W1 and W2.